Under Mono, rich-text fields lose content each time a file is saved and reopened. This affects the course-diary notes and entries and the notepad. Characters such as →, – and € come back wrong, and every round adds an empty line. A student's address also loses its line break on Linux.

Text, line breaks and formatting should survive any number of save/open rounds. Stray control characters, such as a pasted form feed, should still be removed.

The boxes store `box.Rtf` as it is. Under Mono that RTF has two faults. First, a character above U+00FF is written as `\'` followed by four hex digits, but an RTF reader takes only two of them. Second, the closing `\par` reads back as one more line. My fix is a helper that returns the box's RTF and leaves it unchanged off Mono. On Mono it walks the non-ASCII characters of `box.Text` in order and finds each one's `\'` escape from a moving position. For characters above 255 it rewrites the escape as `\uN?`. If an escape is not found, the walk stops rather than guessing. Last, it drops a trailing `\par` before the final brace. Patching the string this way is simpler than writing my own RTF writer. The callers in the diary and notepad then store the helper's result instead of `Rtf`.

The input cleanup in this file has two problems. It walks UTF-8 bytes but removes by character index, so umlauts shift the positions and the wrong character can go. It also removes LF even when only CR is meant to be kept, which drops the `\n` that Mono uses as a line break. I will walk the characters themselves and keep both 10 and 13 unless `removereturns` is set.

The test should insert a form feed into an address and check that the form feed is removed while the line break stays. It should then run three save, open and type rounds and check that the diary notes gain exactly "!!!". It should also check that the diary entry keeps its arrows, dashes and the € sign along with its bold run, and that the notepad keeps its italic run.